The tray application's observer handler and startup connect logic refer to event and connect-behavior names that no longer match what the connection code fires. The tray icon stays stale after connecting or updating, new plazes never open the editor, and "wait for connection" startup does not hold back. Make the tray react to the events that are actually raised.

The connection code fires a small set of observer events: Connecting when a connect starts, Connected, Disconnected, Updated after a plaze change, and NewPlaze when the plaze is new. The tray's observer switch still listens for ConnectedAgain, UpdateException and OpenNewPlazeEditor, so the events it needs never reach it. ConnectStartup likewise checks ConnectBehavior_Starntup_OnlyOnNetwork, an unclear leftover name, where the setting's value is WaitForConnection. I map UpdateSysTray to Updated and Connecting, and EditNewPlaze to NewPlaze. I keep the existing case above them that stops the timer. I also keep the retry behaviour: with no internet, _state stays ConnectingOnStartup and timerSchedule calls again 10 seconds later.

I am not adding compatibility aliases for the old names. Every subscriber has to switch over together, so the main form and the other observer handlers move to the same names in step. The enum definitions probably still need a look. A test should fire Updated, Connecting and NewPlaze and check that the tray refreshes or the editor opens. It should also check that WaitForConnection skips the connect while offline.